On this weapon model, the small block just in front of the pistol grip renders in the grip's polymer colour instead of the Russian green used for the launch tube. It should match the tube so the model reads as one green launcher body with a separate polymer grip.

The model paints the tube RuGreen, adds a black muzzle ring and a gun-coloured tip, then calls Paint(Pal.RuGreen) before calling Grip with Pal.Polymer and only afterwards draws the box at V(0, -0.04f, 0.02f). Grip takes its own colour argument, so it probably sets the painter's current colour to polymer and leaves it there. The green set just before the call is therefore overwritten, and the box picks up polymer. The earlier Paint call has no effect.

The smallest fix is to set RuGreen after Grip returns, right before the box. Everything after that already sets its own colour through chained Paint calls for the battery and the optic, so nothing else moves. I could change Grip to restore the previous colour, but other models probably rely on its current behaviour, and that needs a look before touching it. A visual check should confirm the box comes out green and the grip still comes out polymer.